The target delay range validator in the region voice settings page hardcodes its bounds as 2 and 64. Other voice-service pages repeat the same literals. If the allowed range changes in the business model, the web validation will silently disagree with it. The page's validation should follow the business model's limits.

Today the page sets validRangeTargetDelay.MinimumValue and MaximumValue from the literals 2 and 64. Its error message already comes from BusinessModel.RegionVoiceService.InvalidTargetDelayMessage. That leaves the numbers and the message owned in two different places. The same pattern probably appears in the voice services page and a shared control. One of those carries a comment saying the range is 2 to 64. So there are several copies that could drift from the actual business rule.

I'll expose kMinTargetDelay and kMaxTargetDelay on RegionVoiceService and read them here, next to where the message is read. I'll also update the sibling pages so every UI validator uses one source. I won't add a fresh local constant per page, because that only moves the duplication around. The constants should stay at 2 and 64, so the bounds are unchanged and both ends are still allowed. The message text should probably be checked so it still agrees with them. A test should confirm that the range validator's MinimumValue and MaximumValue equal the constants' string forms.